The generated service client for the Brirezo.Valnelor web service lacks a response message type for the seat reservation operation. Without it, callers cannot receive the string result the service returns when a seat is reserved. The proxy should support this call end to end, like the other operations.

The proxy declares wrapped message contracts in the Brirezo.Valnelor namespace. Each one is a request or response class with a single body member and an empty namespace. The class just before the end of this file takes a callBackUrl, but there is no response contract for seatReserve yet. So an operation that returns "seatReserveResponse" has nothing to deserialize into. I am adding a seatReserveResponse class and following the existing pattern exactly. It is wrapped, its WrapperName is "seatReserveResponse", its WrapperNamespace is empty, and it has one public output string at Order 0. It gets a parameterless constructor and one that takes output. I keep the same attributes as the other generated contracts so the serializer treats it the same way.

The related proxy file gets matching contracts for saleCancle, getPath, getSMSReserveInfo and getTicketInfo2. The service interface and client methods probably still need entries that reference this type, and that needs a look. A test should confirm that a wrapped "seatReserveResponse" element with an unqualified output child deserializes into output.